When adding or deleting a Pick Order, the validation outcome and the error text that the user sees come from the wrong object. The form is loaded into a temporary UDO, but the delete check and both error messages read the main UDO. Deletes can pass or fail on stale data, and rejections can show a wrong or empty reason. Checks and messages should reflect the data currently on the form.

In the add handler, the form is loaded into this.tempUdo and then checked with LoadToFormBeforeAdd on tempUdo. On failure, though, the handler passes ((IUDOBean)this.udo).ErrorDescription to SetBubbleEvent, so the message belongs to an object that did not run the check. It is probably empty or left over from an earlier action. The delete handler is worse. It loads the form into tempUdo and then calls CanDelete on this.udo, so the decision ignores what was just loaded, and the error text comes from this.udo as well. The existing comments even point out the mismatch. The fix is to use tempUdo for the CanDelete call and for both ErrorDescription reads. I could instead load the form into this.udo, but tempUdo exists to keep the working copy apart, so I keep that design. I'll update the comments to match.

Tests should cover three cases. A rejected add must surface tempUdo's error text. A delete whose form data fails CanDelete must be blocked with tempUdo's reason. A delete that tempUdo allows must no longer be blocked by a stale this.udo.